The settings class reads the lock manager, database server, database name and licence key, but nothing confirms that licence key for the configured database. The program's expiration date therefore never comes from the licence. The shared registry helpers also need the program's registry key, which today is only an untyped per-instance field of the settings class. Both gaps need closing.

Today `gstrHKEY` is declared with a bare `Dim` and no type. That makes it a private instance field of type Object on `clsSLSettings`. The new registry helpers in `modSLGlobal` (`LoadRegistryValue`, `SetRegistryValueWithEncryption`) live in a module and must name the key without holding a settings object. I am making it `Friend Shared ... As String` so they can refer to `clsSLSettings.gstrHKEY`. The value stays the same. Other code that reads or assigns `gstrHKEY` through an instance probably still compiles, but I should search for assignments, because a change to the shared field now affects every instance.

For the licence, I am adding a public Boolean function in the style of the existing loaders: Try/Catch, the message stored in `mstrError`, True or False returned. It passes the lock manager name, the DB server name and the database name to the licence object. It then asks it to check `mstrAppName` and `mstrLicenseKey`, starting from the current `gdateExpiration`. `gdateExpiration` is overwritten only when the key is accepted. A rejection sets an error naming the key and leaves the date as it was. I call through `objLicense` rather than `mobjLicense` directly; I still need to confirm that this property exists and creates the object when it is empty.

A test should cover three cases. An accepted key updates `gdateExpiration`. A rejected key returns False, sets the message and leaves the date alone. An exception from the licence object is caught rather than thrown.